The variable that holds the path to a driver's component.man in the DriverStore is named catalogPath2. That reads as if it were a second catalog file, which it is not. Rename it so the name says what the file is and readers stop confusing it with the real catalog path.

In this method, when the driver has a DriverStorePath, I build originalInfFilePath from the store path plus OriginalInfName. In the same branch I build catalogPath2 from the store path plus "component.man". Later, if that file exists, its file name and full path go into fromToFilesList. The comment already says that component.man sits beside the driver, but the variable name puts it next to catalogPath, as though it were a second catalog. Anyone reading the later catalog-gathering code, which collects catalogs for other platforms, could easily mix them up.

This is a local rename only, to componentManifestPath, in its declaration, its assignment and the File.Exists check with its list insertion. Behaviour stays the same. The path is built the same way, the same existence check guards it, and it lands in fromToFilesList under the same key. When DriverStorePath is empty, the variable stays string.Empty and File.Exists returns false, as it does now. I should still search the method for any other use of catalogPath2 I might have missed. There is no new behaviour, so existing tests of the file gathering should be enough.